When a tableau pad takes a card's window, that window's Quitter button is disabled. It stays disabled after the pad lets go of the card, either by choosing another card or because the tableau is closed. The user then cannot quit the card window. Quitter should come back, as it does when the automate releases its cards.

Today, buf() clears the DataBindings on Status_Inter and Interface_connectee and sets form_interface1 to Nothing. It leaves the card window as the pad made it: Quitter stays disabled and automate probably stays True. So after a pad changes card, or its tableau closes, nothing gives the window back. The fix belongs in buf(). It is the single place where a pad lets go of its card, so undoing the lock there covers both cases. Doing it separately in the combo handler and in the tableau's close path would repeat the same work.

Before touching the window I check that form_interface1 IsNot Nothing, because buf() can run when no card was ever chosen. Then I set Quitter.Enabled back to True and automate to False, the same way the automate releases its cards. I still need to check that closing the tableau really reaches buf() for each pad. The test should check several steps in order: Quitter is disabled once serial 1234 is bound, enabled after the empty entry is selected, disabled again after calling bue with "1234", and enabled after t.Close().